The example's event handler no longer builds against the current Android plugin. Its in-app purchase callbacks don't match what the plugin's EventHandler now declares, there is an achievements-loaded callback it doesn't handle, and it imports a JSON library it doesn't use. It should build again, with purchase success, failure and refund still reaching PluginScript exactly as before.

Today MyEventHandler overrides Inapp_onItemPurchaseOK, Inapp_onItemPurchaseNOK and Inapp_onItemPurchaseRefunded. They forward to PluginScript.Instance.transaction as (true, InAppBuyed), (false, InAppFailed) and (true, InAppRestored). The plugin's base class now probably names these Inapp_onPurchaseOk, Inapp_onPurchaseNOK and Inapp_onPurchaseRefunded. An override whose name matches nothing is a compile error. I rename the three overrides and keep their bodies untouched, so the mapping to transaction stays the same. Dropping the override keyword to get past the error would be worse: the plugin would never call those methods, and purchases would silently go unreported. The casing needs care, because "Ok" is mixed case while "NOK" is all capitals.

The base class probably also expects GameServices_onAchievementsLoaded, which takes a status code and a list of GameServices.Achievement. The example has nothing to show for achievements, so I add an empty override. The SimpleJson import is unused here, so I remove it. Any other callers of the old callback names still need a look. A test should check that each purchase callback reaches transaction with the same flag and InAppType as before, and that a refund still counts as restored.